The color initialization for the ROI lines and manual cursors casts each literal key explicitly to ushort. The casts add noise without changing behavior. I want the assignments to read plainly, with the same keys and colors and no change in behavior.

The initializer fills ROILines and ManualCursors by indexer assignment. As the comment notes, that adds or replaces entries, so running the setup twice does not throw on duplicate keys. Every key is written as a literal with an explicit (ushort) cast. The collections are probably keyed by ushort, and I need to confirm that. If so, the constant literals 0 and 1 fit in that type and convert implicitly, so the casts are redundant. One thing does need checking: if either collection were keyed by object or some other non-ushort type, dropping the cast would change the stored key type. So I'll look at the declarations before relying on the implicit conversion.

The (int) casts on the enExpEffectDirection values for ExpResROILines must stay. Enums never convert to int implicitly. I'm doing the same kind of tidying in GetSlice, where TryGetValue moves straight into the if condition.

A test should check that keys 0 and 1 map to the same colors as before. It should also check that calling the initializer twice still leaves those values in place without an exception.